Every protocol handler repeats the same boilerplate. Each one builds an input document with a header, appends a command element with attributes, and then on a successful output applies one child node and raises a game event. Please reduce this repetition so that handlers such as pvp_info become short and consistent, and adding a new command is less error-prone.

Today the pvp_info handler's MakeInput creates an XmlDocument and calls Common.WriteInputHeader with "pvp_info_input", true, true. Its ProcessOutput checks Common.IsSuccess against "pvp_info_output", passes the "pvp_info" child of the document element to SetPvpInfo, and raises GameEvent.PvpInfoOutput. The expedition, item, hero and card handlers repeat this shape almost word for word. Apart from item_melt's per-item child elements, their only differences are the command name, optional attribute pairs, the child node name, the setter and the event.

I'll put that pattern into shared Common helpers. One builds the input from a command name plus attribute name/value pairs. The other checks success, applies a setter to a named child and raises the event. For pvp_info there are no attributes, so I expect the helper to write only the header. I still need to check whether the old code also appended an empty pvp_info element. It did not, so the helper must not add one when no attributes are given. A test should confirm the generated input XML and the order of setter and event on success, and that neither runs on failure.